The watch setup view model refers to the watch interface everywhere through a local alias that reads like a concrete class name. Someone reading the view model, or its navigation calls to the heart-rate, alarms, phone book, SOS, temperature and other screens, cannot tell that the parameter is an interface without scrolling up to the alias. The file should name the watch interface directly wherever it is used: the base class argument, the field and property, Prepare, the navigation calls and PopulateBinding. Behaviour must stay exactly the same. The goal is code that is easier to read and search.

Right now the file declares `using GpsWatch = SmartWatch.Core.Gps.Models.Abstractions.IGpsWatch;` next to a second alias, `Gps = SmartWatch.Core.Gps.Models`. Every mention of the watch type in `WatchSetupViewModel` goes through that alias. That covers the generic argument to `BaseGPSParamViewModel<>`, the `gpsWatch` field, the private `Watch` property, `Prepare`, `PopulateBinding`, a cast in the refresh callback, and many navigation calls. The name `GpsWatch` has no leading `I`, so readers and search tools treat it as a class. Because the `Gps` alias points at the models namespace, there is room for confusion with a concrete model type, though I haven't confirmed whether one exists.

The root cause is just naming. The alias adds nothing, since it maps one name to a single interface. A reader has to resolve it mentally, and a search for `IGpsWatch` across the solution finds only the alias line in this file. I plan to drop the alias and write `IGpsWatch` in every place it was used. I'll keep the `Gps` namespace alias, because other parts of the file probably depend on it.

One alternative is to rename the alias to something like `IGpsWatchAlias`, or to keep the alias and add a comment. Either one still hides the real type name behind an indirection for no benefit. Fully qualifying each use would also work, but it would bloat the long generic navigation calls such as `Navigate<SelectWatchColorViewModel, IGpsWatch, DialogParamModel<WatchColor?>>`. The plain interface name plus an ordinary namespace import is the clearest option. For it to compile, `SmartWatch.Core.Gps.Models.Abstractions` has to be imported normally. I still need to check the using block near the top of the file to confirm that import is there. If it isn't, I'll add it in place of the alias.

None of this should change behaviour. An alias is resolved at compile time to the same type, so every generic argument stays identical. That includes `DialogParamModel<IGpsWatch>`, `Tuple<IGpsWatch, bool>`, `Tuple<IGpsWatch, string>` and the single-parameter `Navigate<TViewModel, IGpsWatch>` calls. MvvmCross matches navigation parameters by type, so the target view models will still receive exactly the parameter type they declare. The `watch as IGpsWatch` cast in the refresh path keeps its current semantics, including yielding null when the fetched object doesn't implement the interface. The calls to `SetInverseRelationship` that follow it are unaffected, for better or worse. The `Prepare` override keeps the same signature as far as the compiler can tell, so it still overrides the base member.

Nothing outside this file needs to change, because the alias was file-scoped. I'll check that no partial class or generated file relies on the name `GpsWatch` being resolvable inside this namespace. I'll also look for any concrete type called `GpsWatch` that could now be picked up by accident. Since I'm replacing every occurrence with `IGpsWatch`, that risk only applies to uses I might miss. The compiler would flag those either as unresolved or as a type mismatch.

For verification, the main check is that the project builds with no new warnings and that existing tests for the watch setup flow still pass. If there are navigation tests, one worth pinning down is that tapping the phone book entry navigates to `PhoneBookViewModel` with a `Tuple<IGpsWatch, bool>` whose flag is `!Watch.Shared`. Another is that the temperature-settings entry passes a `DialogParamModel<IGpsWatch>` wrapping the current watch. Those tests would show the parameter types the target screens expect have not drifted.